When two assets under the resources root share a file name, which one ResMgr maps that name to depends on the order the file system happens to list them in. That order can differ between platforms and machines. Lookups by name should resolve the same way everywhere, and the documentation should say which path wins.

Right now ResMgr walks Directory.GetFiles(root, "*", SearchOption.AllDirectories) directly and builds the name-to-path map from each relative path. The summary says file names are unique, but nothing enforces that. If two files share a name, the winner is whichever the enumeration reaches first or last, depending on how the loop body handles an existing key (I need to check that part). Directory.GetFiles makes no ordering promise, so the result can vary between platforms and machines.

I'll collect the array and sort it with StringComparer.Ordinal before the loop. Ordinal avoids culture-dependent ordering, which could itself differ between machines. "First in ordinal order wins" is only true if the loop keeps the first entry and skips later ones. I need to confirm the insertion keeps the first entry and doesn't overwrite. I'll document the tie-break in the summary. A test should place two same-named files in different subfolders and assert that the ordinally smaller path is the one mapped.